This device registration view model no longer matches the shared names that the rest of the app now uses for registration statuses, dialog results and message box types. It still refers to RequestTimeout, NoError, ErrorDeviceNotFound, Result.OK and MessageType.Confirmation, so it falls out of step with the sibling view model and the other code being aligned. It needs to use the current names and keep its behaviour. A communication failure should still show the communication error and flag the connection as unavailable. Success should still finish registration. An unknown device should still count as removed. Confirming the "are you sure" prompt should still start the unregister.

Right now this view model branches on RegistrationServiceStatus values with the older names. When devices are loaded, RequestTimeout sets IsUnableToConnect. After registering, NoError runs RegisterComplete through SysAction.RunAction, and RequestTimeout shows RS.CM_COMMUNICATION_ERROR. After unregistering, NoError and ErrorDeviceNotFound both remove the device, found by the ID the service returns, and RequestTimeout shows the communication error. The unregister prompt opens as MessageType.Confirmation, and its ClosedEvent checks for Result.OK. The sibling registration view model is moving to Success, CommunicationError and DeviceDoesNotExist, so this file has to use the same vocabulary.

The mapping is one to one. RequestTimeout becomes CommunicationError in the load handler and in both completion switches. NoError becomes Success. ErrorDeviceNotFound becomes DeviceDoesNotExist, and it still shares a case with Success, so a device the server has forgotten still leaves the list. For the dialog, Result.OK becomes Result.Ok, and the prompt type becomes MessageType.OkCancel. OkCancel is the right replacement because the prompt must still offer an OK button, or the unregister branch can never be reached. I keep the existing comments, since the behaviour they describe does not change. The load handler still sets the flag and never clears it. Statuses that match no case still do nothing.

ShowMessageBox in the base class now has optional info and autoId parameters. I could rely on those defaults, but I pass null and default(MessageBoxAutoId) explicitly at the error calls, including the invalid-email error, and default(MessageBoxAutoId) after box in the confirmation prompt. That keeps each call's meaning clear to the reader and matches the full four-argument form the method forwards to ShowMessage. I leave the switch arms and their order alone, so no message is added or dropped. I should probably search the rest of the project for remaining uses of the old enum names, and check the other dialogs that still use Result.OK or MessageType.Confirmation.

Tests should check each status against its handler. CommunicationError during load sets IsUnableToConnect. Success after registering runs RegisterComplete. CommunicationError after registering or unregistering shows RS.CM_COMMUNICATION_ERROR. Both Success and DeviceDoesNotExist remove the device whose ID matches the returned deviceId. Closing the prompt with Result.Ok sets LoadingMessage to RS.CM_UNREGISTERING_DEVICE and IsLoading to true, and any other result leaves both unchanged.